The parameter string that this model builds for its stored procedure call comes out malformed for the text fields Filename_1, MimeType_1 and Notes_1. Each of them is written with an extra single quote in front of the value, so the EXEC text has mismatched quotes and either fails or passes the wrong value. Numeric and foreign-key parameters are fine. Every text parameter should come out as one well-formed literal, or as NULL, so saving attachment rows works again. The same problem is being fixed in the other models that build these calls.

The parameter string is built by concatenation. For Filename_1, MimeType_1 and Notes_1 the code writes ",@Name='" and then appends ErpWeb.Services.MyCode.Utils.valNull(value). It adds no closing quote of its own. The nullable numeric fields, such as FileSize_1 and AttachmentType_1, go through valNull with isNotString: true and have no literal quote around them. So the text fields are the only ones that rely on a quote supplied outside valNull.

The models that change alongside this one point the same way. They drop the ' before valNull, keeping any N prefix, for search filters and for Notes_1, Filename_1 and MimeType_1, and they drop the trailing "'" after it for search filters. This most likely means valNull now returns a complete string literal for string input, quoted and probably escaped, or an unquoted NULL. With that helper, the hand-written quote in front adds a second opening quote and breaks the statement. I need to confirm what valNull actually returns before I rely on this. The fix is to emit just "=" and let valNull supply the whole literal. I am not adding quoting back around the call: the helper should own quoting in one place, so that NULL is not turned into the text 'NULL' and escaping is consistent. I am leaving the numeric branches and the HasValue and == null guards as they are, so a null property still drops its parameter entirely.

A test should build the string with each text property set and check the EXEC fragment. It should cover a plain value, a value containing an apostrophe, an empty string if valNull maps that to NULL, and a null property, where the parameter must not appear. Running the generated text against the procedure would show that the quotes now balance.